The group-recommendations test for the scenario report checks only quantities and the grouped count. It never checks dates, and its primary is always the item's earliest line. That leaves untested what happens to due, begin and release dates when the primary is a later line, and what they become after ungrouping. The test should cover this. With the item given a lead time, a group should carry the earliest line's dates. After ungrouping, each recommendation should be due on its own line's date, with begin and release kept as far before it as they were in the group. Otherwise a regression in date handling would pass unnoticed.

Today `RecommendationsOfOneItemTickedOnTheGroupFormAreGroupedAndUngrouped` sets up a customer and sales orders for one item plus another item. It opens the group form, ticks row 0 as the primary and row 1 as the joining line, and confirms that row 2, of the other item, is refused. It then groups and ungroups. The only checks are the refusal message for the other item, the `state()` string (quantities against totals and the grouped count), the form's TotSel and TotQty, and the row count after ungrouping. No date is looked at, and because the primary is the earliest line, the "earliest wins" rule for dates could never be seen even if it were checked.

To make dates meaningful I give the item a lead time, setting `LeadTime = 2` on its OITM row in the same transaction that inserts the customer. Then due, begin and release differ in a predictable way. I add a `dates()` helper next to `state()`. It queries `OrderRecommendations_QueryByScenario` for the scenario, keeps this item's rows, orders them by `DueDateSBO`, and prints quantity, due, begin and release as month and day. I assert the planned baseline before touching the form. The 4 is due and begins 0301 and is released 0227. The 2 is due and begins 0310 and is released 0306. This pins down that the two-work-day lead time is already applied.

Next I swap the selection order. Row 1, the later line, becomes the primary and row 0 joins it. The refusal of row 2 stays between the two ticks, so the error message for a different item is still checked against a primary of this item. The TotSel and TotQty check and the `state()` result "2/6, 4/6, other 3/3, grouped 1" should not depend on which line is primary, so I keep them. After grouping, the single recommendation should read 6 due 0301, begins 0301, released 0227. The later primary adopts the earliest line's dates rather than keeping its own 0310.

The subtle case is ungrouping. I expect the 4 back at 0301/0301/0227. The 2 should be due 0310 on its own line's date and begin 0310, but be released 0308, not the originally planned 0306. The release keeps the same gap before the due date that the group had; it is not rescheduled with the lead time in work days. The assertion encodes exactly that, and the comment should say so, so nobody later "fixes" the expectation back to 0306.

Only the test changes. I believe the grouping code already behaves this way, but I still need to confirm against it that the earliest-dates rule and the gap kept on ungroup are what it does. If not, this test will surface it. I also need to check that `ReleasDateSBO`, `BeginDate` and `DueDateSBO` are non-null for these rows, so the formatting does not throw.

The test therefore pins four things. The lead time is reflected in the baseline. A later primary takes the earliest dates. Ungrouping puts each due date back on its line. Begin and release keep the group's span. The existing checks on quantities, the refusal and the restored row count stay as they are.